The texture-offset updates in SimpleSpriteAnimator's UpdateSharedMaterial, and likewise in BgPlane, work through extra temporary floats that reread the material's offset before copying it. This makes simple scrolling code harder to read. The update and wrap should read as direct adjustments, with identical animation and wrapping behaviour.

UpdateSharedMaterial currently reads materialToAnimate.mainTextureOffset.x, adds uvSize into a local float newX, then copies the offset into a Vector2, overwrites x with newX and assigns it back. The wrap branch repeats the pattern: it computes wrappedX as x minus 1.0f, copies the vector again, sets x and writes back. The separate temporaries are redundant because mainTextureOffset is a struct copy that I can modify directly. So I'll adjust the copy's x in place, using += uvSize and -= 1.0f, and still assign the whole vector back. Unity requires that write-back, since setting a field on the property's return value would not affect the material.

Behaviour must not shift. The wrap condition stays strictly greater than 1.0f, so 1.0 remains unwrapped, and only a single 1.0 is subtracted. BgPlane has the same shape with its >= 1.0f check and -0.005f factor, so I'm tidying it the same way and leaving the condition and scale unchanged. A test should step the animator and check that the offsets match the previous sequence, including the value right after the wrap.